The XML docs for the `pin` parameter on the three methods that get per-pin input data (Boolean, double and string) are wrong. They say it is the hardware pin whose history RAM/Cycle information is being published. The text should say the parameter is the pin whose input data is read, so IntelliSense and generated API docs don't mislead callers.

The three getters that return per-pin signal data as Boolean, double and string each describe their `pin` parameter as "The hardware pin for which the history RAM/Cycle information is being published." That sentence was probably copied from a publishing or history-RAM API. It is wrong here. These methods read input data for a pin, using the group of measurements named by `inputDataId`. Nothing here publishes anything, and nothing is tied to history RAM.

I'll give all three the same short wording: "The pin whose input data is read." Keeping it identical across the overloads keeps them consistent, and it matches the summaries, which talk about published data being fetched. I'm leaving the summaries and the `inputDataId` text alone. This is only a documentation change, so behaviour and signatures stay the same. No test is needed beyond checking that the build's doc generation still succeeds. Other overloads or files may carry the same copied sentence and still need a look.